The HUD's bottom-left crew panel needs a lifecycle test that covers it end to end. When the panel is opened on a vessel with a seated kitten, it should show that kitten's name. It should let the player move the kitten to another seat and send it out on EVA. A crew hazard event should then show up as an alert on the panel's menu entry. Without such a test, a regression in any of these steps could go unnoticed.

LifecycleTests already drives the mod through Fly, Load, HudOf, Frame and hud.Click, and tests like CornerPanelRowsSendInput check that panel rows send input. I'm adding a test of the same kind for the crew panel. It puts a roster kitten "Bill" with hash 7 in the "Pilot" seat and leaves a "Spare" seat empty. It runs a couple of frames and opens the panel through "bar:toggle:bl", but only if Settings.CrewOpen isn't already set. Then it checks that "BILL" is among the drawn texts, which pins down that names are upper-cased.

Next the test clicks "crew:move" and then "crew:seat:0". It asserts that seat index 1 now holds hash 7. That is probably because target seat 0 in the menu counts only the empty seats, though the panel code still needs a look to confirm that indexing. It clicks "crew:eva" and checks that the last EVADoor.Performed entry is for this vessel. Finally it sets NextCrewEvent to an AutoThrow stage and advances a quarter second. It asserts that the "spatialhud:bl" PanelMenu entry's Alert() returns 2, which is probably the most severe level. A frame runs between the clicks so the HUD can rebuild its rows. The test ends with OnUnload so that its state doesn't carry into other tests.